Retraining can leave things in a bad state. If the PATCH to the scoring service fails, the better score is already written to the reference metric blob, so later runs compare against a model that was never deployed. The timestamped backup of the metric file holds the new score, not the one it replaced. The base and relative locations of the learner reach the service in each other's places. The Uri constructor of AzureMLBatchClient logs a missing endpoint or key but still builds a client that cannot work. The tests should expect the corrected behaviour.

The tests for the newer AzureMLBatchClient currently accept the faulty behaviour. The constructor check uses Record.Exception to show that a null Uri or an empty key throws nothing, and a comment says the constructor only logs. In the successful update test, the backup of current.csv is expected to hold 0.91, the new run's metric. In the NotFound test, a comment says the better metric is kept even though the service was not patched. So the tests accept a backup that does not hold the value it replaced, and a reference metric that moves ahead of the deployed model.

The causes are in RunUpdateResource and the Uri constructor. The backup blob receives newMetricOutput, not the statusText it just downloaded. The new metric is uploaded over existingStatusCsv before InvokeService runs, so a failed PATCH still advances the reference. The constructor catches ArgumentNullException, logs it, and returns a client whose m_runtimeClient is null. The fix is to rethrow after logging, back up statusText, and write the new metric only after the PATCH succeeds. That keeps current.csv tied to the model the service actually runs. I would rather rethrow than leave a client that fails later with a less clear error. The workspace constructor already throws, so both constructors then behave the same.

The location mix-up is in the argument order. RunUpdateResource takes the relative path before the storage base location. The program's call passes learner.BaseLocation first, and the Update helper in these tests copies that order. I am putting "data/model.ilearner" before the base URL in the helper and swapping the two in the program's call, so both match the parameter order. The successful test currently asserts only RelativeLocation. It should also assert that Location.BaseLocation of the single patched resource is the blob endpoint of the account, so a future swap cannot pass unnoticed.

Some edge cases need care. The backup name comes from DateTime.UtcNow.ToString(), which depends on culture. The older client's test file probably deserves a culture-switched run as well, using de-DE and a metric like "0.9". The empty key in the constructor test should throw with ParamName "apiKey". That needs a look at how the constructor validates the key, because the workspace constructor lets empty strings through. The learner backup is still taken before any comparison, so its expected value stays "learner". Restricting job success to JobState.Finished also changes what a cancelled job returns. These hunks do not test that, and it probably wants its own case later.

The tests should pin the following. The Uri constructor throws ArgumentNullException with ParamName "endpointToUse" for a null Uri and "apiKey" for an empty key. After a successful patch, current.csv holds 0.91, its backup holds 0.85, and the patched resource carries both locations in the right fields. When the service returns NotFound, ModelRetrainedStatus stays 0 and current.csv still holds 0.85.